The portfolio trading data service cannot be given a local combination relation, meaning a combination number mapped to the items it contains. Callers need a way to load these pairs one at a time so the service keeps every item under its combination. It also needs to keep unused namespace imports out of the service file.

Today ProtfTradDataService holds several per-key concurrent collections, such as PriceMonitorInfos, but it has nothing that records which sub-items belong to a locally defined combination. I'm adding a ConcurrentDictionary keyed by combination number that holds a list of item strings. A public loader appends one item per call. GetOrAdd creates the list for a new key. Because List<string> isn't thread-safe, the append happens under a lock on that list, the same way HoldStopLossProfitMgr guards its per-code lists. I'm not swapping in a concurrent bag, so order is preserved. The method name keeps the existing "Reation" spelling because callers will probably use that name.

Duplicate items under the same combination aren't filtered. If loading can repeat, callers probably need a check. Reads of these lists will also have to take the same lock. Separately, the ViewModel and MarketInfo usings look unused here and I'm dropping them, which needs a build check. A test should load two items under one combination number from parallel calls and assert that both are kept.